The window manager service interface has been renamed from IMizWindowManager to IMivaniaWindowManager. The user home page and its related pages still resolve it under the old name, both through SC.Get and in LibCore.Service.SC.Get. They need to use the new name so the project builds against the renamed service. Opening, activating and closing the big-picture photo viewer, the honour medal detail, the highlight gift list, the music work player, the radio gift list and the head-portrait window must keep working exactly as before.

In the home page photo code, three places reach the window manager by calling SC.Get<IMizWindowManager>(). First, after a photo click it gets the BigPicViewModel symbol for PicType.OtherPhoto and calls ActiveWindow on it. Second, after a delete it reloads the album with refreshUserPhotoList, finds the BigPicViewModel by that symbol and calls RequestClose if one is open. Third, showPhoto calls ShowWithSymbolParam<BigPicViewModel>, passing PicType.OtherPhoto as both symbol and parameter. The interface now goes by IMivaniaWindowManager, so every one of these lookups has to use the new name.

I am swapping only the type argument to SC.Get. The members I call on it stay the same: GetWindowSymbolManager, GetWindowSymbol, ActiveWindow, GetViewModel, ShowWithSymbolParam and Show. I considered keeping the old name as an alias or a thin wrapper interface instead. I decided against it, because that leaves two names for one service and hides whether the container registration still matches. A plain rename keeps the container lookup honest.

The same swap is needed in the honour medal wall (two call sites), the highlight gift button, the music work item click, the radio gift "more" button, and the head-portrait setting page. Any other users of the old name still need a search across the project. Whatever registers the service with SC probably has to register it under the new interface too, or every one of these lookups fails at runtime. I'll check that. A test should confirm that showing, activating and closing the OtherPhoto big-picture window still works, and that the other windows still open through the renamed service.